Several UI panels call unqualified SetComponent and SetComponentsInChildren helpers, which probably come from a panel base class. These component-binding helpers should be reachable through UIUtil, like FindComponent already is, so any class, panel or not, can bind child components the same way.

Right now this panel's initialisation binds _changePetItem and _inTeamHeroItems through bare SetComponent and SetComponentsInChildren calls. The surrounding lines already go through UIUtil.FindComponent. The bare calls probably resolve to an inherited member of the panel base. That ties binding to panel subclasses, so plain classes can't use it. The new bag cell base, for example, is a LoopMonoBase and needs UIUtil.SetComponent on a raw Transform.

I'll make sure UIUtil offers both helpers with the overloads callers use: a transform plus a path, a transform alone, and SetComponentsInChildren with or without a path. Then I'll qualify the calls here and in the senior arena team panel. I could keep the base-class members as thin forwarders, but one home is clearer. I still need to search the project for remaining unqualified call sites before deciding whether to drop the old members. There is nothing new to test beyond checking that these fields are still populated once the panel is set up.